The dashboard tests do not cover syncing an account whose product was upgraded (97 to 97.98, with a smart control added) when no hub is plugged in. We need a test that checks two things: OK on the hub-sync confirmation returns to the dashboard and leaves no sync flagged in progress, and the confirmation's unable-to-sync link ends in the error dialog and does not fail silently.

The existing dashboard tests sign in fixture users and drive the sync button. I don't see any of them exercising the "upgradeduser" fixture without a hub. That fixture's product 97.98 comes from the original 97, and it is used elsewhere with a hub plugged in to replace the smart remote add-on and remove the smart control. With no hub, Sync should bring up HubSyncConfirmationView and wait there. Confirming should take the user back to DashBoardView and clear the "/martiniWeb/syncInProgess" global flag. If the flag stays set, the next sync would probably be blocked.

I'll put this next to the other dashboard sync tests instead of extending the hub-plugged test, because the no-hub path is a separate branch. The first assertion waits until the confirmation view is gone and the dashboard is showing. The test then reads the flag straight from GlobalState and checks that screen.Errors is empty. The second half sets up the edge case. UnableToSyncLink fires a syncRecovery that has no view for the first commit, so the test pins that this surfaces AppErrorDialog within the timeout rather than hanging. The 30 and 10 second waits follow the neighbouring tests.